The host's state dump marks a shape as "landed" when it is not actually on the board. Each shape line reports a landed flag, but this does not always match the board. The board section of the same dump can show the shape's cells as free while the shape line says it is landed. That is misleading for anyone reading the dump. The landed marker should mean that the board currently holds that shape's cells.

Right now each shape line decides "landed" by reading `IsLanded` on the first entry of the shape's own `ShapeCellList`. That is a property of the shape's own cell, not of the board. It probably stays set, or is set differently, in cases where the board cells no longer carry the shape, for example after a shape is lifted or moved. Meanwhile the "board:" summary is computed from the `RightTriGridCellBase` cells under "boardRoot", so the two parts of the dump can disagree. Checking only index 0 is also fragile.

I'll take the board as the single source of truth. I'll build the `cells` array before the shape loop and mark a shape landed when any enabled board cell has `IsLanded` and a `ShapeId` equal to the shape's id. That way the flag and the filled/free summary always come from the same data. Fake shapes keep their "fake" suffix, and the position list is unchanged. I should confirm that board cells really clear `ShapeId`, or at least `IsLanded`, when a shape leaves; otherwise a stale id could still mark it. A test should place a shape, lift it, and check that the dump drops "landed" while the free list regains those cells.